The car-selection menu looks up the Image component on the speed, handling, brake and nitro bars every time it sets their fill, including on every step of the bar-filling animations that run while a car is being browsed. This repeated lookup is wasteful and makes the menu code noisier than it needs to be. The menu should talk to the bar images directly, with the bars behaving exactly as they do now: starting empty and filling up toward each car's stat value.

Today the startup code empties SpeedLimit, HandlingLimit and BrakeLimit by calling GetComponent<Image>() on each, and the four stat coroutines do the same inside their loops. Each loop starts at 0, writes the fill, waits 0.01 seconds, adds 0.05, and keeps going while the value is at or below the target and Car still equals CheckCarSelection. So a single bar animation performs many component lookups, all returning the same Image.

The simplest fix that keeps behaviour identical is to declare SpeedLimit, HandlingLimit, BrakeLimit and NitroLimit as Image fields and set fillAmount on them directly. I could instead cache the Image in Start from the existing fields, but that adds four extra fields and a setup step, while typing the serialized fields as Image expresses what the menu actually uses. This matches the same cleanup elsewhere: the camera switcher moves to controller-typed car references, and the stage-clear code drops a redundant double Rigidbody lookup. The loop bounds, step size, delay and selection check stay exactly as they are.

Changing the field types means the inspector references on the menu object need a look; the existing assignments probably have to be re-made so each field points at the bar's Image, otherwise the fields will be null and the first fill will throw. I also need to check whether any other script reads these four fields expecting a GameObject. A check should confirm that entering the menu shows the three reset bars empty, and that switching cars animates all four bars to their targets and stops early when the selection changes mid-animation.